The workspace tests never exercise drag and drop in the portfolio tree. Nothing checks that a strategy can be reordered, that it cannot be dropped onto itself, that a symbol row can move from one strategy's grid into another strategy's symbol list, or that a signal can be reordered. These interactions are easy to break without anyone noticing. The save-and-reload test is also brittle: it expects a fixed list of strategy names that depends on default naming. Running ordinary commands should also not require the WPF preferences window to be loaded.

Right now the test class covers sign-in, the file menu and similar commands. It never creates any of the dynamic drag commands, so `DragDropStrategy`, `DragDropTradeableSymbol` and `DragDropSignal` are untested from the workspace level. I want one end-to-end test that builds a small portfolio and drives all three through `commands.CreateDynamicCommand`, the same path the tree uses. That tests the command layer rather than the portfolio collections directly.

For the scenario I name the strategies "A", "B" and "C". I give the first one's grid two symbols, "AAA" and "BBB", and give "B" two signals, "LE" and "SE". First I drag "A" and assert that `GetDropDirection` onto its own context returns `DropDirection.None`. Then I drop it AFTER the third strategy, which should give the order B, C, A. The later steps have to use the indices after that move. The "AAA" row now belongs to strategy 2 and is dragged INSIDE strategy 1's symbol list. After that, the old grid's column 0 should hold only "BBB" and the target grid should hold only "AAA". Finally, the signals now sit on strategy 0, and I drag signal 1 BEFORE signal 0 to get SE, LE. The context types need `PMAdapterInterface.commands`, so that namespace has to be imported. I wrap each drag in `using` because the dynamic commands are disposable.

The save-and-reload test currently hardcodes the names it expects after reload. That list encodes whatever default name `AddStrategy` happens to produce and any renames made earlier in the test. I would rather the test check the round trip itself. So I capture `Names(pm)` just before saving and compare the reloaded names against that snapshot. I also keep a separate check that the snapshot has three entries. Without it, a snapshot that is unexpectedly short or empty could still compare equal after reload and hide a bug.

Separately, the command dispatcher builds the preferences window inline in its switch. Because that window is WPF, the JIT probably has to resolve WPF types whenever the dispatching method is compiled, even for commands that never touch preferences. That could break headless test runs that only invoke menu commands through `Run`. I could drop the case from the tests or load WPF everywhere. Instead, I move the construction into a small static `ShowPreferences` method marked `MethodImplOptions.NoInlining`, so WPF is only pulled in when that command actually runs. The behaviour of the Preferences command itself stays the same.

The new test should pin down three things: the refusal to drop a strategy onto itself, the final order of all three kinds of item, and that a symbol leaves its source grid as well as arriving in the target.